Some names in the card-reading code are misleading. The APDU class that selects the personal-number / 4-information signature file has a name that sounds like a read operation. A local variable holding plain UTF-8 bytes for HMAC is called "encrypt". A DTO variable is named after the wrong DTO. Rename them so the code reads accurately, with behaviour unchanged.

The class ReadMyNumber builds an APDU with instruction 0xA4, P1 0x02 and P2 0x0c over "0003". That is a SELECT command, and the log message at the call site calls it 個人番号・4情報署名選択. The name reads like a data read, which is confusing, and it doesn't follow the naming I want for APDU command classes. Renaming it CommandReadMyNumber marks it as a command type. The call site in this file has to switch to the new name, and I still need to check other references across the project. In the HMAC helper, the variable "encrypt" is just the UTF-8 bytes of the hash target, and nothing is encrypted, so "targetBytes" says what it holds.

In the APBasicInfo DTO reader, the local is called authInfoDTO even though it is an APBasicInfoDTO, so I'll rename it apBasicInfoDTO. None of this should change behaviour. The useful test is that the APDU bytes, the HMAC hex output, and the parsed DTO fields stay identical.